The IIS security settings in a manifest are not read back faithfully. After parsing, anonymous access is always on, even when the XML sets allowAnonymousAccess to false. The default authentication type has no value either, so new objects and the "leave unchanged values out on write" check depend on an empty default. Parsing should honour the anonymous-access attribute, and the default authentication type should be Integrated Windows, which is the server's own default.

In parse, allowAnonymous starts as true and nothing ever changes it. The attribute loop checks for "allowAnonymousAccess", but only to skip it before testing for "accessAuthenticationType" and the other attributes, so its value is never read. Separately, DEFAULT_ACCESS_AUTHENTICATION_TYPE_VALUE is a static readonly field with no initializer. It probably holds null, and three places take their meaning from it: the constructor defaults, the starting accessType in parse, and shouldWrite's decision about whether the value is unchanged.

For the field, I give it IISAccessAuthenticationType.INTEGRATED_WINDOWS, which matches what the server does when nothing is set. I set it at the declaration so that every reader sees the same value and none of them needs its own special case. For the attribute, I assign allowAnonymous from DimUtils.convertStringToBoolean on the attribute's value in the matching branch, and the rest of the chain stays as an else. The comments on both spots describe the old behaviour, so they need rewriting. The string-comparison condition has the same gap in DEFAULT_OPERATOR_VALUE, which should hold EQUAL. I should also look for other uninitialized default fields of this kind.

What convertStringToBoolean returns for input that is neither true nor false still needs a look. It may not fail the parse the way a bad authentication type does. Tests should cover four things. First, allowAnonymousAccess="false" parses to false. Second, when the attribute is missing, the value stays true. Third, when accessAuthenticationType is missing, the result is INTEGRATED_WINDOWS. Fourth, writing an object built with the constructor defaults leaves the authentication type out.